The three bit-hydraulics calculator pages (pressure drop, impact force and power) each carry their own near-identical code. Every page has one entry-changed handler per input that copies the value onto the app and recomputes. Each also has a delete-bin handler that zeroes the inputs, the entries and the nozzle list, and an OnAppearing override that reloads the entries from app. The copies have to be kept in step by hand, and adding or fixing behaviour means editing three places. The pages should behave exactly as they do now, with that behaviour defined once for all of them.

Today each page overrides a bool InputsSet that checks by hand that its app fields are non-zero. Each page also has per-field ValueChanged handlers that do Convert.ToDouble on the entry's Value, store the result on app and call ComputeResult. OnTapDeleteBin zeroes three app fields, sets three entries to 0, clears that page's nozzle list and calls ClearResult. OnAppearing rounds the app values to 3 places into the entries, because the nozzle list page may have changed them, and then recomputes. The power page does the same with a fourth input, hole size, and wires its handlers in code, not XAML. The only things that differ between pages are which entry maps to which app field and which nozzle collection belongs to the page.

So I want the base class to own that mapping as data. Each page gives an array of tuples: an SfNumericTextBox, a getter and a setter on app. It also exposes its nozzle ObservableCollection. From these the base class can derive InputsSet (all getters non-zero). It can provide one OnEntryChanged that finds the tuple whose entry is the sender, sets it and recomputes. OnTapDeleteBin and OnAppearing can each loop over the tuples. I could make the base read fields reflectively or key them by name strings, but getter and setter delegates keep it typed and cheap. Moving the logic into the base class is better than a shared helper each page calls, because the lifecycle override and the delete handler are the duplicated parts.

The pressure-drop and impact pages hook their handlers up from XAML, so their handler names, including the misspelled OnFowEntryChanged and OnFowMWEntryChanged, probably need to stay. The simplest move is to keep them as one-line forwards to OnEntryChanged rather than touch the markup. OnTapDeleteBin becomes a protected base method, which XAML should still be able to bind to, though that needs checking. On the power page I can subscribe OnEntryChanged inside AddEntry and drop the per-field subscriptions. One catch is that Inputs is a property that builds a new array on each read. It must not be read before the entries exist, and the lookup by sender depends on reference equality with the entry fields. Setting entries in OnAppearing will fire ValueChanged, which already happens today.

Tests should check that changing any entry updates the right app field and the result. The result must stay empty while any input, including hole size on the power page, is zero. The delete bin must zero every field and entry and clear the right nozzle list. On appearing, the entries must show app values rounded to 3 places.